When a chat is loaded from the server, either on its own or as part of a person's chat list, its last message does not come back carrying the right id. Clients that match that message against messages they already hold, or fetch it again by id, cannot do so. A loaded chat's last message should report the id it was stored under.

Three server read paths build a DMessage through MessageSelector.GetMessage(reader): the single-message lookup that returns null when nothing is read, the loop that fills a message list, and the loop that pairs each message with a DChatMember taken from chat_mem_chat_id. In each, the message is returned as GetMessage made it, and the id evidently does not come through. The likely reason is that GetMessage fills the message from its serialized body, so the row's own key is lost or differs. The fix I'll make is to set message.Id from reader["id"] right after GetMessage at each of these call sites. I could put this inside GetMessage instead, but it probably serves readers whose queries do not all select an id column, so doing it per call site carries less risk. Other callers still need a look.

The test sends a group chat creation message whose chat data already names that message as LastMessageId, the way the client's MessageModifier does. It then checks that GetChat and GetChats both return a LastMessage whose Id equals the creation message's id.